The daily lottery hold test keeps the draw button pressed far longer than it needs to. It should hold the button only long enough to trigger at least three draws, so the test runs faster and leaves fewer draws for the server to settle.

Right now the test opens the lottery NPC and waits until "DayLottery/BtnGet" is visible and LotteryModel has its info. It then records the DailyRecord count and drags the button in place with a final argument of 90. Judging by how it is used, that argument is probably a hold length in frames or ticks. After the drag the test asserts that DropCount rose by at least three, then waits until SendCount is zero and DailyRecord matches DropCount. A hold of 90 very likely produces many more draws than the three the test checks for, and every extra draw adds server round-trips before that wait can finish.

I'll cut the hold to 30 and leave everything else as it is. The assertions stay minimum bounds, so a shorter hold doesn't weaken them, as long as 30 is still enough to fire three draws. That depends on the repeat interval behind the hold, which I should check in the lottery button code. The unit of Host.Drag's last parameter is also worth confirming there. Nothing else needs to change.